Building the custom URL command line fails with an exception whenever the protocol option is left unchecked and nothing is selected in the protocol list. An unchecked protocol option should be ignored, and the command should build without a --protocol argument.

Right now the protocol fragment is built with IIf. IIf is an ordinary function, so both of its arguments are evaluated before LOptionCheck.Checked is consulted. The true branch indexes the literal array {0, 2, 4, 1, 3, 8} with QualityCombo.SelectedIndex. When the combo has no selection, SelectedIndex is probably -1, so indexing the array throws even though the user has not ticked the option and the value would be thrown away. Switching to the If operator fixes this because it short-circuits: the array is indexed only when the checkbox is checked. It also returns a String rather than an Object.

The other IIf lines only concatenate text or read AppConfig.RtmpPort. Evaluating both branches there does no harm, so I leave them as they are. A checked box with no selection would still throw, and a test should cover two things. With the box unchecked and no selection, the command has no --protocol argument and no exception is raised. With the box checked, each list position maps to the tool's number in the order the comment gives.